The test scene built for the battle panel leaves the bag panel empty. Its potion count text fields (potion, super potion, extreme potion, max potion) are never wired up. Any test that opens the bag or uses an item, such as the online trainer battle with a potion in the saves, can't run or can't read the counts. Those fields need real Text objects.

The builder that assembles BattlePanel_ by hand creates the move buttons, fills each move text field by name through reflection, and then creates bagPanel as an empty object that starts inactive. The panel's potionTxt, superpotionTxt, extremepotionTxt and maxpotionTxt fields stay null. Game code that refreshes or reads the bag probably dereferences them. The reworked online battle tests give each player a potion in their saves and will likely drive item use, so the nulls would break them.

I'll follow the pattern the move texts already use. I loop over the four field names, add a Text under bagPanel for each, and assign it by reflection. The object name matches the field name, so a test can find it. The Text objects are created before bagPanel.SetActive(false), so they are already children when it is hidden. A test should open the bag and check that the potion count shows the saved value. It should also check that using a potion lowers that count without a null reference.